The cross-promotion check `IsAppInstalled` creates several Java object references on every call and never releases them. When it is called often, for example for each promoted app, this leaks JNI references. The method should clean up after itself and still return the same true/false result.

Right now `IsAppInstalled` builds an `AndroidJavaClass` for UnityPlayer, takes the current activity from it, and gets the package manager. Inside the try block it probably asks the package manager for a launch intent for `bundleID`. None of these wrappers is ever disposed. Each one holds a global JNI reference, and that reference lasts until the finalizer happens to run. Repeated checks therefore pile up references. These wrappers are `IDisposable`, so the fix is to declare the class, activity and package manager with using declarations. They are then released when the method returns by any path, including the early `return false`.

The launch intent needs different handling. It is assigned inside the try block, so a using declaration does not fit it. When it is null there is nothing to release. When it is not null, I dispose it just before returning true. The try/catch behaviour stays as it is. Using declarations need C# 8, so the project's language version probably needs a check. A device test should confirm that the result for installed and missing packages is unchanged.